Our test harness can load the Grid level and step frames, but it cannot see what the HUD shows. It also has no simple way to begin a race at a chosen spot. So there is nothing yet to test the match flow (get ready, countdown, race, game over, next level) or the riding behaviour: cruise speed, boost, steering, boost and jump pads, ramps. The harness needs to expose what is drawn on screen and offer a quick start-the-race helper, so these behaviours can be pinned by tests.

Right now the harness's Load resets Photon state, the room cache and held keys. It sets ForceGridLevel and a 3-second countdown, builds the player list, and exposes Scene. It never clears what the GUI drew, so anything recorded in GUI.Drawn would leak from one test into the next. It also leaves TrailLifetime at whatever the last test set. I'll clear GUI.Drawn and reset TrailLifetime to 5 in Load so each test starts clean.

To read the HUD I'll filter GUI.Drawn and not reach into the HUD component. Shadow labels are probably drawn at lower alpha, so I'll keep only labels with alpha above 0.9. Center-screen text (countdown digit, "GET READY", "GAME OVER") seems to sit at rect.x == 0. I'll join those labels with " | ", which gives the tests a string like "3 | GET READY". The speed readout is probably the label with x above 0 that isn't "MPH". I'll parse it as an int and return -1 when it's missing, so an absent speedometer fails the assertion clearly and does not throw. This depends on the HUD's layout, which I'll have to check.

Race loads the Grid, optionally with a multi-player Room, and applies a trail lifetime. It waits for the countdown to show "1", then teleports the local rider. The rider turns in place during the countdown, so moving it then holds still, and the race begins from exactly that spot. It returns once the center text clears. Local and Avatar are thin accessors. Tests should pin the countdown sequence, game over followed by the level change, cruise and boost speeds, and pad radii.